Three faults on the network settings page. Coming back to the page makes every later switch change send its save once more per visit. When the keypad is open, the page greys out the keypad's OK button when it means to disable Pin to Start. And Smart Dual sends the wrong SIM's forward-all request: SIM1 to SIM2 asks for SIM2's forwarding, and the reverse asks for SIM1's. Each change should be saved once, the keypad should stay usable, and forwarding should be set up on the SIM whose calls are being forwarded.

InitilizeAllControls is hooked to Loaded, and Loaded fires again each time the page is returned to. Every Initialize*Control call subscribes to SettingChanged with no matching removal, so each return adds one more UpdateSetting call per change. I could add a "done" flag, or pair the subscriptions with removals on Unloaded. The simplest fix is for the handler to detach itself from Loaded on its first run. That also avoids rebuilding the controls' state on every return. The doc comment should say it now runs on the first Loaded only.

The code that disables Pin to Start casts ApplicationBar.Buttons[0] and disables it. While the keypad is open, Buttons[0] is the keypad's OK button, and the done handler leaves that button as it is, so the user would be stuck. I can guard the disabling with isKeyPadOpen rather than hunting for the button by text or icon.

In the Smart Dual switch, the forward-all kind sent when SmartDualSettingSucceeded is absent or false is swapped. INDEX_SD_SIM1_TO_SIM2 forwards SIM1's calls to SIM2, so it should send ForwardAllCallsSIM1, and INDEX_SD_SIM2_TO_SIM1 should send ForwardAllCallsSIM2. The case where the setting already succeeded is left as it is.

The controls now report a change only from an enabled switch or box, so disabled updates from the status handlers no longer echo a save. The page does not need to handle those echoes.

Tests should check three things. Leaving and returning to the page still gives exactly one UpdateSetting per change. Opening the keypad while Pin to Start is being disabled leaves OK enabled. Each Smart Dual direction sends the SIM1 or SIM2 kind that matches it.